Tests that need a parsed beam all repeat the long call chain through the beam parser with an identity transform. Each one also imports the beam-parser implementation namespace, and some define their own point shorthand. Parsing a test beam should be one short, shared call, so these tests stay readable and consistent.

Today every test class that wants a parsed beam writes Framing.Parser(new BeamParser(null)).Parse(beam, Transform.Identity) by hand. That includes the constructors and field initialisers in CutChainTests and DetailCutTests, several facts in the beam tests, and the CutBeam helpers in FaceCutsTests. CutChainTests, FaceCutsTests and DetailCutTests pull in the BeamParsers.Implementations namespace only to name BeamParser. FaceCutsTests also keeps a private P(x, y, z) shorthand that other geometry tests would want too. I'll add a static Parse(Element) to Framing that builds the parser exactly as Parser already does, with a BeamParser given null, and parses under Transform.Identity. I'll also move P there as a public helper.

The other choice would be to give Parser a default argument, but callers would still have to pass the element and the transform. The BeamParserOnlyBoundingPlanes case in the null-geometry test keeps its explicit Parser call, because it needs a different parser. CutChainTests, FaceCutsTests and DetailCutTests then drop the Implementations import, and FaceCutsTests takes P through a static import of Framing. The existing tests already pin down the behaviour. With no geometry, Parse should still return null.